Undoing a Page Setup change does not restore the earlier page settings. After switching a document to landscape and choosing Undo, the page stays landscape, because the old print info is not what gets recorded. Undo should bring back the print info the document had before.

In setPrintInfo, the document calls base.setPrintInfo first and only afterwards registers the undo with prepareWithInvocationTarget, passing base.printInfo(). By then the base call has already replaced the stored print info, so what gets registered is the new value. Undo then "restores" the print info the document already has, and nothing changes. The comment above that call even says it registers the old print info after the base call changes it, which is exactly the mistake.

The fix is to read base.printInfo() into a local before calling base.setPrintInfo, and then register that local. I could instead move the registration above the base call, but keeping the order and capturing the value first is simpler. It also leaves the setAllowsRedraw and setActionName calls where they are. I'll correct the comment as well. A test should switch a new document to landscape through shouldChangePrintInfo and setPrintInfo, check that the paper is now wider than it is tall, undo, and assert that printInfo is the same object as before.